The test harness can take the game through its menus, but nothing yet plays a match. Every match job (the opening fly-over and target, the toss, choosing openers and a bowler, the bowling tutorial, and bowling a ball the computer faces) goes untested, so problems in batting, running and pausing only show up by hand. Tests should be able to start a quick bowling match from the main menu, reach the player's first ball, and bowl deliveries, including deliberate no-balls. They should run the same way every time and fail with a clear note of where the game got stuck.

The base class `Play` gives tests a way to reach the main menu and to tap by button name or by screen position. Each tap is followed by a single `Engine.Frame()`. That works for menu screens, which change right away. A match does not behave that way: the ground fly-over, the batsmen walking in and the delivery all take many frames. Counting frames by hand in every test would be fragile. Tests need a way to let frames pass until some game condition holds.

I'll add a wait loop that runs frames until a predicate becomes true and fails after a given number of game seconds. It counts frames at 0.02 s each, and 30 s is the default. When it fails, the message names both `GameStates.currentState` and the match controller's state. That controller is null before the match level loads, so the message has to cope with that, and the first wait in a match start has to check for null before reading the state. A short property for the controller's `currentState` will keep the tests readable.

On top of that loop I'll build the match steps. The first starts a Quick Match and taps through the team and overs screens to a chosen play-mode button. It seeds `UnityEngine.Random` first so the target and toss come out the same on every run. The next step carries a bowling-only match through the target and the openers walking in to the bowler screen. The tutorial appears only on the first turn, so it is skipped only if it is showing. This step ends at `SHOW_PITCH`.

Bowling is the delicate part. Cursor, speed and spin are each stopped by a tap once the matching state has been reached. The speed gauge, though, depends on `Time.time`. A tap at a fixed moment would land in the no-ball slice or out of it by chance. So I'll wait for the gauge phase to be inside or outside that slice, whichever the test asks for. The phase is read slightly ahead of the current time, probably to allow for the frames between the check and the tap registering. This part needs care in testing, because an off-by-a-frame error only shows up as a flaky no-ball.

Driving whole deliveries is likely to show up problems the menus never reached. These include the batsman's and runner's running between creases, the shot loft values, a stray debug log in `BatsmanScript.Update`, and `OnApplicationFocus` pausing on the wrong value of its flag. All of these are being fixed alongside. The new match tests should pin down several behaviours:
- the target lies in the range 17 to 23 and is shown as text;
- a toss either offers the choice or reports the opponent's pick;
- the openers and the bowler come from the selection screens, and a bowler at his limit is greyed out;
- one bowled ball makes `NoOfBallsThrown` equal to 1 and returns to the pitch view;
- the tutorial appears only once.